The tests press keys on forms by calling Control's protected OnKeyDown through reflection. The same one-liner is copied into many test files, often with a private BindingFlags constant, which makes it noisy and easy to get wrong. Pressing a key on a form should be a single readable shared test step.

In MdiTests, pressing Escape on ServMDI means looking up OnKeyDown on Control with NonPublic or Instance binding flags and invoking it with a new KeyEventArgs. This is done once, and again inside a loop that presses Escape twice. Other test classes repeat the same call for F10 and Escape. Some of them, like WinShellTests, keep an NP constant and import System.Reflection for this alone, and they also fire OnClick the same way. A shared TestTree.Key(form, key) keeps the reflection in one place, and its name tells the reader what the test does. The Application.DoEvents call after each key stays at the call site, because MdiTests and others place it themselves.

Once these calls go, files that only needed System.Reflection for them can drop the import and NP. UploadTests still uses FieldInfo and NP for the web host, so its import probably stays. MdiTests likely keeps its import only if something else there uses BindingFlags, and that still needs a look. The existing assertions, that First and Summary end up disposed, show the keys still reach the form.